In the video call screen there are three problems with shared photos and documents. When a saved photo or document is read from the local video-call folder and converted to base64, the file handle stays open, which can lock the file or leak handles over a long call. The PDF viewer opened from a document entry shows the wrong title instead of the name of the item the user tapped. If loading a PDF document throws, the app still treats the document as loaded. All three should behave correctly.

When a saved photo or document exists on disk, the code opens a FileStream and wraps it in a BinaryReader. If the length is greater than zero, it reads all the bytes and base64-encodes them. Neither object is ever disposed. The photo branch and the document branch both follow this pattern, so the fix belongs in both. I will wrap each stream and reader in nested using statements. The length check and the read stay inside that scope, so both get disposed when the branch exits, including on an early exit or an exception. Calling File.ReadAllBytes would be simpler, but using statements change less and keep the zero-length check as it is.

In the click handler that builds PdfFragment, the title passed in is `fileName`. That is probably not the item the user tapped, because the variable comes from the surrounding scope. The sender is the TextView that was clicked, so `((TextView)sender).Text` is the right title. This assumes the handler is only attached to TextViews. It needs a check, because a different sender type would throw on the cast.

In the PDF loading block, the catch only posts the exception. `Common.IsPdfDocumentLoaded` is probably set to true before the load or during it, so a failure leaves the flag stuck. I will reset it to false in the catch so later loads are not blocked. Tests should cover three things: a file can be deleted or reopened after encoding, the fragment title matches the tapped text, and the flag is false after a forced load failure.